Generated Read methods query reader capabilities through a scatter of inconsistent Bond.Protocol names (TaggedProtocol, ApplyRuntimeSchemaCapability, StructFieldedProtocol and others that differ per file). These should use the canonical capability names so the serializers agree on which behaviour each check means and keep compiling against the library.

Right now Read branches on HasCapability(Bond.Protocol.TaggedProtocol): untagged readers go to ReadUntagged, and tagged readers get cloned when ApplyRuntimeSchemaCapability is reported. Inside ReadUntagged, StructFieldedProtocol decides whether each field is preceded by an omitted flag. The names do not say what the checks actually do. The clone check is about whether the reader can be cloned, and the untagged check is about whether fields may be omitted. Sibling files spell the same checks as MultiPass, StreamingProtocol, DoublePassProtocol, OmittableProtocol and so on. So I am mapping them onto TAGGED, CLONEABLE and CAN_OMIT_FIELDS, the same set every other serializer in this migration uses.

The control flow stays exactly as it is. The tagged/untagged split is kept, the clone happens only when the capability is present, and Reset still runs before ReadStructBegin, so omitted fields keep their defaults. Field order in ReadUntagged must not change, because it is positional. Other generated files need the same rename. A test should round-trip a struct through a tagged cloneable reader and through untagged readers both with and without CAN_OMIT_FIELDS, and check that omitted fields come back as defaults.